The SupportedFeatureType flags carry several members that duplicate existing capabilities under other names, and call sites test them inconsistently. Callers asking the same question check different flags. Callers should use the single flag for each capability, and the redundant members should no longer exist. This keeps feature checks coherent and in agreement.

Today SupportedFeatureType is a long-based flags enum. Bits 31 through 38 hold members numbered after the first commit, including CanDragInEnclosure, CopyPaste, Load, StampToDeviceAssociation and DragAndDropToEnclosure. The ganging checks in the fixture, leg and device update handlers each test a different flag: CanDragInEnclosure, DragAndDropToEnclosure and Load. All three ask whether the target enclosure shape accepts devices, which is what DeviceContainer expresses. The copy handler tests CopyPaste where Copy already exists. It also hit-tests with StampToDeviceAssociation where Child is the meaningful flag. So I point each caller at the canonical flag and delete the five duplicate members. Keeping them as aliases would only let the drift come back.

I leave the remaining bit values (34, 35, 37, 39 and up) exactly as they are so that nothing persisted or compared numerically shifts. Bits 31, 32, 33, 36 and 38 become unused. The hit test also changes to CompleteShapeGeometry and ContainCentroid, so the children collected for a copied room may differ, and it is worth checking against real rooms. Shapes that used to set the deleted flags probably need DeviceContainer, Copy or Child instead, or ganging and copy silently stop working. I still need to look at where features get assigned. Tests should pin that dropping a fixture, leg or device onto a DeviceContainer enclosure gangs it, and that a Copy-flagged shape is copied.